The main window's control fields and several event handlers have names that say nothing about what they hold, or point the wrong way. The filter box is called a path box. The About button is called a help button. The list of items the filter hides has a name that differs from the public file list only by case. The detail boxes are numbered, the look-up buttons are named OK and Cancel, and the "Scan folder tree" item calls a handler named after deleting. The names should match what each control actually is, so the form can be maintained without mistakes. Behaviour must not change.

Right now the form's setup code builds several controls under names that are unrelated to what the controls do. The toolbar's filter box is pathTextBox, and its key handler is PathTextBox_KeyDown. The About button is helpButton. The hidden list that keeps filtered-out items is fileList, which sits right next to the public FileList. The details pane fills a TextBox array in a fixed order and pairs it with the captions array. Because of that, detailBoxThree is really "Game", detailBoxOne is "Description", attributesBox is "Media ID", dateBox is "License" and commentBox is "Locked". The license slot combo is kindCombo. The "Look up media ID" and "Look up title ID" buttons are okButton and cancelButton. The "Scan folder tree" menu item is wired to ConfirmDeleteNode.

Nothing here is broken at run time, but every one of these names misleads whoever reads or wires it. The FileList/fileList pair is the worst case. The declarations file already warns in a comment that the two must not be confused when wiring events, which shows the name itself is the hazard. My fix is to rename each field, and the handlers tied to them, after what it is, using the captions array as the source of truth for the detail boxes. I read the mapping from the array position against the caption. I keep the array order and the caption order exactly as they are, so the layout and the tab order stay the same.

I considered leaving the names alone and adding comments, or building the detail rows from a table keyed by caption. Comments would drift and do nothing for the event-wiring mistakes. A table-driven layout is a bigger structural change than this needs, and the rest of the form probably reads these boxes by field when filling them. Plain renames keep the change mechanical and reviewable.

Some things must move together. The field declarations in the designer-side file need the new names, and that file's comment about the private list should name filteredOutList. The handler methods I rename, FilterTextBox_KeyDown, LicenseSlotCombo_SelectedIndexChanged and OnScanFolderTreeClick, are defined elsewhere in the form and have to be renamed there too. Every other use of the old field names in the form's logic, such as where detail boxes are filled or the look-up buttons are enabled, still needs a look. The compiler will catch those. I leave OnOpenPrimaryLinkClick and OnOpenSecondaryLinkClick as they are.

The compiler will not catch reflection. The tests reach private members by string: Ui.Field with "pathTextBox", and GetField on a static flag named "isCancelled" that the scan menu path sets. That flag is misnamed in the same way and is really about scanning subfolders, so I rename it to scanSubfolders along with the handler that sets it. Every string lookup in the tests must switch to the new names. Otherwise the lookups return null and the tests fail with unclear errors rather than build errors. The test comment naming ConfirmDeleteNode should name OnScanFolderTreeClick.

For verification, the existing tests are the right pin. The filter test must still find the filter box by its new name and hide and show the same items. The scan test must still set the renamed static flag, see "Scan folder tree" throw as before, and then load the root node with the same status text. It is also worth a quick check that each caption label still sits beside the same box, so that "Media ID" shows the media ID and not the title ID, since a slip in the array order would pass compilation.